In PanelControl's runStep, the radian-to-degree conversion is written as the bare literal 57.29578 in three places. A doc comment has to explain what it means. The code should state its intent directly, so readers don't have to decode a magic number or keep three copies in sync.

runStep takes Rad and returns early when its magnitude in degrees is below increaseDeg. Each sign gets its own check. Otherwise it computes step as the absolute value of the truncated quotient of degrees by increaseDeg. Each degree conversion multiplies by the literal 57.29578F, repeated three times. The summary comment spends a sentence saying that this number converts radians to degrees. Unity already provides Mathf.Rad2Deg for exactly this. Using it names the intent and removes the duplication. I prefer it to declaring my own local constant, which would just rename something the engine already offers.

Mathf.Rad2Deg is 180/π as a float, so it should match 57.29578F to float precision. The early-return comparisons and the truncated step count should therefore behave as before, including right at the increaseDeg threshold. The comment's example, Rad 0.1 giving about 5.73° and 28 steps at increaseDeg 0.2, still holds. I drop only the sentence about the literal. Other files may repeat the same literal and are worth a look. A test should pin the step count for that example and the early return just below the threshold.